The processing template parser has local variables with meaningless names. The loop over index templates uses `xx`, and the `MetadataExtraProperties` element is held in `buf`. Readers have to trace each one back to see what it holds. Rename them so the code reads clearly next to the `xMetadataFields` convention already in the method, with no change to behaviour.

The method loops over `xIndexTemplates` with a variable called `xx` and throws "Required attribute 'indexerName' is missing." when `GetAttribute("indexerName")` is null. It then selects `//MetadataExtraProperties` into `buf`. When `buf` is present it sets `MetadataExtraProperties` from `ExtraSettings.Parse(buf.Value)`; otherwise the property stays null. Neither name says what the variable holds. The surrounding code already uses an x-prefix plus the element name (`xMetadataFields`, `xIndexTemplates`). So the names I'll use are `xIndexTemplate` and `xMetadataExtraProperties`, rather than something generic like `element`.

This is a pure rename. The null checks, the exception text, the empty-array fallback for MetadataFields and the null fallback for extra properties all stay as they are. Other parts of the project get the same cleanup, such as `obj` becoming `items` and `CheckDjvu` becoming `RepeatsAncestor`. There is no new behaviour to test, so existing tests should pass unchanged.